Reading pipe types for a project does not work. The command is built from an IProject source, but its query filters on a pipe type key, so it does not return that project's pipe types. It should return every pipe type that belongs to the given project.

ReadPipeTypeCommand takes a Data.DTO.Interface.IProject in its constructor and passes it to the base, then builds _executeSql from selectSql plus whereSql. The where clause filters on [PipeType].[PipeTypeID] = @PipeTypeID, and the comment says that parameter binds from the project source. A project carries a ProjectID, not a PipeTypeID, so the parameter and the column don't match the source. The query probably either fails to bind or matches nothing useful. The fix is to filter on [PipeType].[ProjectID] = @ProjectID and update the comment to match. I'm not adding a separate key-based constructor, because the only source this constructor accepts is a project.

I still need to check that the base class actually exposes @ProjectID from an IProject, and that the PipeType table has a ProjectID column. A project can own several pipe types, so whatever reads into _instance may expect a single row. That needs a look. A test should seed two projects with pipe types and check that only the requested project's rows come back.